Furniture dropped in the room designer cannot be moved afterwards by tapping its move button and dragging across the room. This should work, and the designer flow test should also check that a freshly dropped chair really moves when dragged.

The designer test currently drops the chair, undoes the drop and drops it again, but never moves it. The move only works if a drag on the room input hits the furniture's parts. A piece built from the creator's JSON state gets an empty Parts array. Its part renderers are probably never built at construction time. A part's MeshCollider may be missing or may have no mesh. The fix is spread across other files: the creator state gains a parts field, the descriptor keeps it, and building the furniture forces UpdatePartRenderers when _partRenderers is null. Each part then gets a collider whose sharedMesh comes from the part's mesh, except where Mask is -1.

In the test I keep the second Drop's return value in chair. I invoke MoveButton on the last furniture toolbar, because the undone chair's toolbar may still be in the tree. Then I send DragGestureBegan, Changed and Ended to room-input-controller, from (1,1) to (3,3). The check is that chair.LocalPosition is no longer (1,0,1). That pins down that the drag actually moved the chair, without depending on exact grid snapping.